After rubbing a soap and lifting the finger, the rub controller still holds on to the last soap touched. A later tap somewhere else should start a new rub, not continue the old one, and should leave bubbles and player life unchanged.

Today updateRubSoap calls endTouch on mLastTouchedTower when no touch is down, then returns without clearing the reference. The comment even says the reference is kept. So when the next touch lands, the controller probably still treats that soap as the one being rubbed. A tap elsewhere can then carry over into the old rub. The fix is to set mLastTouchedTower to null right after endTouch, and to update the comment to say that the next touch starts a new rub. I prefer this to guarding each later use of the field, because the finger lift is the natural place where a rub ends.

The battle test should pin this down. After the rub, I tap at y 96 on the far side from x (390 when x is below 320, else 250). Then I assert there is still a single bubble list and life still reads "99". Since touch handling is in play, I also rework the ranking test. A leftward drag from 420 to 240 should take StageNum from 3 to 1, and then RANKING_RIGHT should give 2. That covers a swipe in the other direction, which the current rightward drag does not.